Saving charge segmentation data throws an exception when the dataset has no pending changes. A save with nothing modified should just finish quietly as a no-op, so callers can call save at any time without guarding against an empty change set.

The save routine builds a Sylatro.Data.SqlStruct and then loops over entityData.GetChanges().Tables["H_CHARGESEGMENTATION"].Rows, switching on each row's RowState. GetChanges returns null when nothing is modified, and the existing comment already notes that this makes the loop throw. The fix is to store the result of GetChanges in a local, return early if it is null, and otherwise loop over that local's table as before. I don't want to call GetChanges twice or wrap the loop in a separate null guard. Returning right away is the clearest reading, because with no changes there is nothing to send.

The early return happens inside the try, so whatever cleanup the surrounding block has probably still runs, but that needs a look. The RejectChanges note still holds: it works on the copy, which now lives in a named variable. I also need to check whether code after the loop, such as commits or AcceptChanges on entityData, is expected to run even when nothing changed. A test should call save on an unmodified dataset and expect no exception. It should also save a dataset with added, modified and deleted rows and confirm they are still processed.